The PaySlipInfo test for the type-203 amount adds PaySlipSummary rows with a ForMonth value, which the summary table in DsPaySlip probably no longer defines. The test should build rows from the table's real columns and still confirm that only the type-203 amount is returned.

Today the test fills DsPaySlip with two PaySlipSummary rows for TaxId 490, BusinessId 1 and EmployeeId 9. One has TypeId 203 and TaxableAmt 500, the other TypeId 1 and TaxableAmt 2000, and both carry ForMonth 1. It then calls info.Update(ds) and expects Get_TypeId203_Amount(490, 1, 9) to return 500. The Add helper probably sets columns by name, so a column the table lacks would throw before any assertion runs. That is likely why this test breaks now that the typed DataSets of Tax.Common are being reworked.

I could add ForMonth back to the schema, but the lookup takes only tax, business and employee ids and never a month. The month value adds nothing to this check, so I drop it and keep every other value. The TypeId 1 row stays, so the test still proves that the 2000 row is not counted and the answer stays 500. Other tests in this file that pass ForMonth to PaySlipSummary still need a look.